Two of the CharacterTracker lookups, the closest living ally to a character and the closest living enemy to a position, each carry their own copy of the same nearest-character search. The two copies differ only in which characters they accept. The copies can drift apart, and any further "closest living X" query would mean pasting the loop a third time. I want one shared nearest-living search behind these methods. Their public signatures and results must stay exactly as they are today, so callers see no difference.

At present, GetClosestLivingAllyTo and GetClosestLivingEnemyCharacter each loop over _characters and skip anything that fails isLiving or their own filter. For the ally query, that filter rejects the character itself and anyone for whom character.IsOnSameTeam(other) is false. For the enemy query, it rejects anything that is not isEnemy. Each then keeps the entry with the smallest Vector3.Distance to a reference point, starting from float.MaxValue and replacing only on a strict less-than. Apart from that filter and the reference point (character.transform.position against a passed-in position), the two bodies are the same.

I plan to pull the loop into a private closestLiving(Vector3 position, Predicate<Character> accept), which needs using System. It keeps the isLiving check inside, so every caller gets "living" for free. The ally method passes a lambda that captures character and checks it is someone else on the same team. The enemy method can pass isEnemy as a method group. I prefer a predicate to a team enum or flag, because a flag would hard-code these two cases and would not extend to other filters. A LINQ OrderBy would allocate and sort where a single pass is enough.

Behaviour has to stay identical. isLiving still runs before the filter, so the ally lambda and isEnemy only ever see living entries, as they do now. The strict less-than keeps the first of two equally distant characters. An empty list, or one with no match, still returns null. A test should check, for each method, that the nearest match is chosen, that the caller and dead characters are skipped, that the first of two tied characters wins, and that null comes back when nothing qualifies.